Inserting an emoticon into the message box fails when the first thing in the document is a pasted list or table rather than a plain paragraph. The emoticon should still appear, in a new paragraph at the end. Inserting into a normal first paragraph must also stop tripping over re-adding a paragraph that is already in the document. Separately, every picture loaded from base64 data leaks a GDI bitmap handle and decodes the data three times. Long sessions with many pictures can run out of handles, so each load should release what it allocates.

In Window_Activated, the code ensures the document has at least one block. It then sets p to FirstBlock cast as a Paragraph. If a list or table was pasted at the top, the cast yields null, and p.Inlines.Add throws. After adding the image, the code also calls Blocks.Add(p) unconditionally. When p is the existing first paragraph, that adds an element that already has a parent, which WPF rejects. I want to keep p's prior value when the cast fails, so the image goes into that paragraph, and add p to the blocks only when its Parent is null. That covers all three cases: an empty document (the new first paragraph is used and not re-added), a normal first paragraph, and a non-paragraph first block. I still need to confirm what p holds before this point. It should be a fresh, unattached Paragraph, because otherwise the fallback could reuse stale content. The caret move afterwards stays as it is.

In the picture-loading path, solvirio_net.BitmapFromBase64 is called three times: once for GetHbitmap and twice for Width and Height. None of those bitmaps is disposed, and the HBITMAP returned by GetHbitmap is never freed. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be deleted right after the BitmapSource exists. I plan to decode once into a local System.Drawing.Bitmap, read its size from that object, then call DeleteObject on the handle and dispose the bitmap. DeleteObject needs a gdi32 P/Invoke declaration in this class, and I need to check that it exists.

Tests should cover emoticon insertion with an empty document, with a leading paragraph, and with a leading list or table, and confirm that no exception occurs and the image lands where expected. Repeated picture loads should not make the GDI object count grow.